Exception telemetry still leaks the machine name, user name and domain name. Application Insights gets the full exception text, and the stack trace and type text in it are never masked. Names that contain regex metacharacters can also break masking or make it match the wrong text. Every value sent to telemetry should have these identifiers replaced with "<value>".

Today TrackException scrubs the exception's message recursively through reflection and then logs ex.ToString() to ServerAnalytics as it is. That text contains the stack trace and other parts the message scrub never touches, so identifiers can still leak there. The fix is to pass the whole string through the string overload of RemoveSensitiveData before logging it. Masking an already-masked message again is harmless, since "<value>" is unlikely to contain a sensitive name. The reflection is fragile too. ex.GetType().GetField on a derived type can return null for Exception's private _message, so I look the field up on typeof(Exception). I also read the raw field value and fall back to ex.Message when it is null, so exceptions with a null _message still get masked.

The pattern joins the raw names into an alternation. A name with a dot, parenthesis or similar character would act as regex syntax, so I escape each name with Regex.Escape. Comments describing the names as unescaped need updating. Tests should check three things: a derived exception type gets its message masked, a name containing regex characters is masked literally, and a name in the stack-trace part of the logged event is masked.